Some item-lookup code casts blueprint search results to NWN2ItemBlueprint even though the lookups already return that type. One existence-check routine also casts and stores a value into a local it never reads. This adds clutter and probably produces compiler warnings, which makes real problems harder to spot. The wanted outcome is the same behaviour with the needless casts and the dead local gone.

Two places call BlueprintSearch.FindItemBlueprintByTag or BlueprintSearch.FindItemBlueprintByResRef(…, true, true, true) and wrap the result in an explicit (NWN2ItemBlueprint) cast. In the first, the result goes straight into a local typed NWN2ItemBlueprint. The search helpers probably already return NWN2ItemBlueprint, so the cast restates the type and does nothing. I should confirm their return types before removing it, but no other file needs to change. In the second place, the result goes into an INWN2Blueprint local and is then cast to NWN2ItemBlueprint inside the null check. Casting early is pointless there too. I keep the later cast, because the local's declared type is the interface.

CheckItemExistsWithMsg declares resWorking, assigns it ((NWN2ItemBlueprint)resBlueprint), and never reads it. The method only tests resBlueprint for null before showing the "already exists" message box. I delete the local and its assignment outright rather than find a use for it. Casting a null reference is harmless, and dropping the cast does not change how a null result is handled. The null check on resBlueprint and the message text stay exactly as they are.

Behaviour should not change. For tests, I would check that an unknown tag or resref is still ignored silently on the early-return path. A known resref passed to CheckItemExistsWithMsg should still raise the message and return the same value as before. The main proof is that the project builds cleanly without these warnings.